The level test covers only the first ramp-gap jump. It should also confirm that the "Ramp gap!" trigger firing again right away adds no points, and that a later pass scores again without raising the gap count. This keeps gap scoring from silently regressing.

The test already drives the car over the ramp and checks the scoreboard text "Score: 1025", two gapGreen post looks, and a `Scoreboard.gapCount` of 1. It never checks what happens when the same gap collider fires more than once. A trigger can fire repeatedly while the car's collider stays in or near the volume, so a double award would be easy to miss. I look up the `ScoreColliderScript` whose `message` is "Ramp gap!" and call `OnTriggerEnter` with `p.Car.collider` directly. That is more reliable than trying to steer the car back through the trigger.

I want three things pinned down. An immediate re-entry leaves `Scoreboard.score` at 1025. After `axis Vertical 0` and `run 160`, a second entry raises the score to 1050. `gapCount` stays at 1 throughout, so it seems to count distinct gaps, not hits. I still need to check in `ScoreColliderScript` how the repeat is suppressed and whether 160 frames is reliably long enough for it to reset.